The StartHost documentation lists only the commands click NAME, type NAME TEXT, wait NAME and quit. The commands a player can actually type into Execute include more than that. The summary should list the full command set so that anyone driving the game through typed lines knows what is accepted.

The XML summary on StartHost says that Execute takes click NAME, type NAME TEXT, wait NAME and quit. That list no longer matches what the command handling probably accepts. Click probably takes an optional count, and there are probably press, enter and read commands as well. A reader relying on the summary would not learn about them. This is a documentation-only update. Nothing else in the file changes, so there is no behaviour to adjust. I will list the commands in the summary in the same inline c-tag style as the existing ones, mark the optional count on click as [N], and wrap the list across two comment lines.

I still need to look at Execute's parser to confirm each verb and its argument shape, so that the summary is correct for press TEXT, enter TEXT, read and the click count. A test is not really needed for a comment. If Execute's command tests exist, they should cover each documented verb so the summary stays accurate.